When the map frame scale is changed in the layout property page and the changes are committed, the commit method returns a completed task right away while the scale update keeps running in the background. Callers cannot await it or see its failures. Committing should finish only once the scale update has actually been applied.

Right now, when _mapFrameScaleChanged is set and _mapFrameScale.Value is greater than zero, the method fires off QueuedTask.Run and throws away the task it returns. Inside that lambda, Layout.OperationManager.DoAsync(element) is also called without its task being kept. Control then falls through to return Task.FromResult(0). So the caller gets a task that is already finished before the camera scale is set or the operation runs. Any exception from either step is lost, and whatever the caller does next can race against the update.

The least invasive fix is to return the QueuedTask.Run task straight from that branch, and to return the DoAsync task from inside the lambda so the outer task completes only after the operation does. I'm choosing to return the tasks rather than mark the method async and await them, because that keeps the existing signature and the Task.FromResult(0) fallback unchanged. When the scale has not changed, or the value is not positive, the method still returns Task.FromResult(0).

I still need to check that QueuedTask.Run has an overload taking a Func<Task> that unwraps the inner task, so that the returned task really waits for DoAsync. A test should set a new scale, await the commit, and then check that the map frame camera scale matches immediately afterwards.